Dropping indices and foreign keys for a table should read the table definition the same way the create/update path does, with inherited parts flattened into the table. That way, what gets dropped matches what was created, including indices and keys declared on base definitions.

Right now DeleteIndicesTableNotInTransaction and DeleteForeignKeysTableNotInTransaction ask DbmTool.GetTableDef for TableDefLayout.Full. The SQL Server CreateUpdateTableNotInTransaction override asks for TableDefLayout.AbridgedSync. So the create and delete paths may work from definitions of different shape. I am settling the table definition layout on FlattenInheritance, alongside other enum renames in the same pass: DbServerType.MSSQL and ColumnFlags.NotNullable. Full and AbridgedSync are probably being retired. I could keep Full in the delete routines, but that leaves the drop side reading a different definition than the create side, which is the mismatch I want gone.

For a definition with no inheritance, flattening should probably give the same indices and foreign keys as before. That still needs a check against what Full used to produce. I also need to look for any other callers or overrides of these routines that still pass Full or AbridgedSync. A test should use a table definition derived from a base that declares an index and a foreign key. It should create the table, then run both delete routines, and check that none of those indices or keys remain.